Two layer-stack bugs need fixing. First, when a layer that is already stacked is shown again, for example after the layer above it is removed with unstack, its camera depth and world height are set as if it were a new layer on top, not kept at its own place in the stack. Second, ClearAllLayers does not destroy a clean-removable layer that is still fading in, so that layer can linger. Both should behave correctly.

Where the new layer's camera is set up, depth and height come straight from mLayerStack.Count. That only fits a layer being pushed for the first time. A layer that is unstacked or shown again is already in the stack and keeps its place, as the following check shows, but it still gets the count. So it can draw over layers that sit above it in the stack, and it sits higher in the world than it should. I will work out the layer's place first: its IndexOf if mLayerStack contains it, otherwise the count. I will use that one value for both the depth and the position. The push that follows stays as it is. A test should hide layer A under B, remove B with unstack and destroy, and then check that A's camera depth is 0.

In ClearAllLayers, each clean-removable layer goes through RemoveLayer. A layer still fading in has an entry in mTransitioningLayers paired with false. RemoveLayer probably sees that entry and queues the removal instead of doing it, so the clear does not take the layer at once. Before the call, I will drop that entering entry, and any earlier entry for the same object in mRemovalQueue, so the removal is not done a second time later. I prefer this to adding a force flag to RemoveLayer, because that would reach every caller. The test should add a layer with a fade after the first step, call ClearAllLayers, and check that its camera is disabled and that it is destroyed after a click.